The report filter argument classes carry write-only properties, such as PickingMethodDescription, that set a filter which can't be read back through the class. Callers who need the value later must keep their own copy. I want these awkward one-way filter properties gone so each class's filter surface is easier to follow.

Today PickingMethodDescription has only a setter. It calls SetFilter on ViewTableName with the key "PickingMethodDescription" as DbType.String. The readable text is "Picking Method Description", then the operator, then the raw value. No getter exists, so nothing in this class can return the value. The same one-way pattern shows up for PickingMethodId, GradeDescription, CustomerGroupId, PalletStatusDescription, ServiceInvoiceStatusId and PackSupplierCode, and those are being dropped along with this one. I could add a getter instead, the counterpart of what ProduceCode gets, which is a setter. But a description filter like this one probably has no reader that needs it, so deleting it is the smaller and clearer step.

The risk is any caller that still assigns PickingMethodDescription. Those calls stop compiling, so I have to search the solution and move them to another way of setting the filter. I also need to check whether anything reads the "PickingMethodDescription" key from the filter store. The SetVarietyId documentation and the other members stay as they are. A build of the whole solution is the main check, plus a report run that still filters on picking method as expected.